The test scene now puts only London's busks (0 to 6) on the game screen and hides the later ones. The LakeFest rule test still taps Button_LakeFest straight from London, which a real player cannot do. The test should prove that LakeFest is unreachable from London and only unlocks after reaching Los Angeles. The Tokyo travel test should also confirm that the shop's buy button appears there.

The LakeFest check sets Player.fans_total to 20000 and taps Button_LakeFest, expecting the unlock text and a payout of Prices[12].buskingamount. The scene's hidden regex now hides GameManager.busksList_complete entries 7 and up, so in London that tap should fail. I will first assert that the tap reports "[Button_LakeFest: not on the screen]". Then I will reach Los Angeles the way a paying player does. The test marks billing as paid, sets remainingMoney to 1000, and taps through Button_RemoveAds, Button_puchase and Button_close_upgrade. After Travel("Button_LosAngeles"), it dismisses Button_Skip and Button_ForgetBonus. The purchase and travel change the balance, so I have to take the money baseline again right before the LakeFest tap. Otherwise the payout assertion would compare against a stale value.

The Tokyo case already checks Player.currentTravelsArea after Button_Tokyo. I will extend the tap sequence with Button_pause and Button_ShopCart. Then I assert that ShopCartManager.Buy_shopButt is shown, which pins down that the shop is still reachable after travelling. The tap order matters here: the pause panel has to open before the cart button can be hit.